The active-rewards panel in CommonActiveUI has two problems. It throws when the reward type it is showing has no data stored yet. It also goes stale when a data update changes which reward type should be shown. The panel should tolerate missing data and redraw whenever the shown type switches.

ShowData reads dataList[curShowType] through the indexer. curShowType starts as Reward_SevenSurprise, so a call before CheckShowBShow has picked a type throws KeyNotFoundException unless data is stored under Reward_SevenSurprise, as does any call for a type with no stored data. The code right after that read already checks curActiveData against null. If I use TryGetValue, a missing key just leaves curActiveData null and nothing is redrawn, which fits that existing guard. The doc comment also has to change, since it currently promises the exception. Adding a ContainsKey check before the read would also work, but it means two lookups and no gain.

The second problem is in the update path. Once bInitDone is set, it calls CheckShowBShow, which may switch curShowType, but the rows stay drawn for the old type. I'll save curShowType before that call and call ShowData(true) only when the type actually changes, so updates where the type stays the same don't cause extra redraws.

Tests should cover two things. ShowData on an empty dictionary should not throw. And a data update that flips the chosen type should rebuild the rows to match the new type's sortArr count.